When columns are inserted or added to the list control, the width stored with each column header is forced to a whole number. It should keep exactly what the header reports, so later sizing based on that stored width stays accurate and consistent.

Both places that build a ColumnHeader, the loop that inserts from m_columns and the method that adds a single named column, set ch.Tag to m_header.width(ch.Text) cast to int, or to 0 when m_header is null. Tag is an object, so the cast decides what gets boxed. If width returns a fractional type, which the explicit cast suggests, the fraction is lost. Any code that later unboxes Tag as that same type would also fail, because it would find a boxed int.

I'll drop the cast in both spots and keep the null check. With a non-int width, the 0 literal in the conditional is promoted, so both branches box the same type. That beats adding a cast on the reading side. I still need to check every place that reads Tag and make sure it unboxes the type width returns. A test should add and insert columns with and without m_header and assert that Tag equals the width exactly, including fractional values.